On machines with more than one controller matching the AHCI INF device IDs, base-driver detection crashes instead of picking a device. Separately, the SATA RAID-mode flag is recomputed even after the code decides it should be false. Detection should pick a matching device, and the flag should keep its earlier decision.

When AHCI is supported, the code asks _hardwareChecker.GetMatchedDevices for devices matching the AHCI INF's DeviceIds and calls SingleOrDefault. The comment beside it already says this throws if more than one device matches. Systems with two AHCI controllers are probably common enough that this throw counts as a real crash. I plan to switch to FirstOrDefault so one matching device is chosen and then passed to CompareDeviceAndInfVersions. Which device comes first depends on the order GetMatchedDevices returns, which I still need to check. The zero-match case should still give null, as before.

In the RAID-mode block, an earlier branch sets _isSataControllerInRAID to false, but the following line overwrites it every time with GetSataControllerMode() == SataControllerMode.Raid. The early decision never sticks. I'll put that assignment in an else branch. Tests should cover two matching AHCI devices (no throw, first one used), zero matches, and the false branch keeping the flag false even when the controller reports Raid.